When the viewer starts, nothing synchronises the decoder group. The master never copies the group to its slaves and never totals the licensed channels across the group. The startup needs to do this, and the start-up test needs to show it happens, so that a running viewer has the group-wide channel count.

Right now the only thing that calls IPMatrixConfigHandler.SynchronizeConfig for the DecoderGroup section is a unit test in this test class. That test is MasterCopiesTheDecoderGroupToTheSlaveAndTotalsLicensedChannels. It sets up the group with DecoderGroup, calls the synchronisation directly, and checks two results: the slave's 0xE21D0C31 entry equals the master's, and decoderGroupLicensedChannels is 7. The viewer's start only loads the matrix through IPMatrixController.GetIpMatrixFromConfig. I am adding the synchronisation call right after that load. The standalone test then checks something the program never does on its own, so I am moving its assertions into StartTests.

In that test, the fixture has to run before MonitorWallCarrier.Prepare. For that it needs to be callable from the other test class, so I am making DecoderGroup internal instead of private. The assertions go straight after Prepare, before the line and display checks. That pins down that the start itself copies the group from 127.0.0.1 to 127.0.0.2 and totals 4 plus 3 channels. I am deleting the old direct test because the start test now covers the same behaviour through the real entry point.